The pad configuration code and the windows around it work, but they are harder to read than they should be. Element counts go through a roundabout query, the "overall image" case is tested against a bare -1 even though a named value for it exists, indexes carry casts they do not need, and report events are sent with bare numbers. I want this tidied so that each line says plainly what it means, with no change in behaviour. Saved layouts, shown images, row selection and reported events must all stay exactly the same.

In ConfigPad, both init and save count the server parameters with a LINQ identity projection followed by Count(). Elsewhere the code indexes padSystem.parameters[i] and reads padSystem.parameters.Count directly, so the collection already exposes its count. The query adds nothing and hides the intent. Using .Count gives the same number and makes the two counts match how getImage already reads it. In init, a ConfigData is built into a local that is used once, only to be added to padConfig. I will construct it inline in the Add call.

getImage compares id against a literal -1. Its own comment says -1 is IMAGE_INDEX_SYSTEM, and the key config window already calls getImage with ConfigPad.IMAGE_INDEX_SYSTEM. So the constant should carry the meaning here as well. Before I swap it in, I need to confirm that IMAGE_INDEX_SYSTEM really equals -1, or the system image would stop appearing. In ConfigData, the constructor, reset and set all index CONFIG_NAME_KEY with (int)pad. pad is already an int, since set takes an int pad and reset assigns defaultValue. The cast is noise and can go in all three places with no effect on which resource key is looked up.

The same kind of tidying belongs in the windows that sit beside this class. The key config window resets SelectedIndex to a literal -1 just after setting currentRow to ROW_INDEX_NONE_SELECT, so it should use that constant too, which I should check equals -1. It compares state through int casts on both sides, where comparing the enum values directly is equivalent. It copies configGrid into a local alias, and it stores getImage results in locals that are used once. The report calls in the error, negotiation and help windows pass bare numbers: 3, 4, 5, 6, 45 and 46. Each should be replaced by a named report kind cast to int, and each name must map to exactly the number it replaces, or the events reported will silently change.

Nothing here should alter behaviour, so any test should pin down sameness. A save followed by init should produce the same version-plus-values layout. getImage with the system index should still return padSystem.image. Each ConfigData should show the same config text after construction, set and reset. Clearing the selection should leave no row selected. Each button and window event should still report the same numeric code as before.